The channel list reconcile code in ChatViewModel works correctly, but it is hard to read. The loop variable uses snake_case, which breaks the C# naming used everywhere else. The insert position comes from a convoluted pattern-matching expression whose condition always holds. This should be cleaned up so reviewers can follow the ordering logic, with no change in behaviour.

The reconcile loop walks `want` in server order. For an existing `ChannelItemVM`, it updates the Dto and moves the item to `target_index`, but only if that index is still inside the list. For a new DTO, it builds a fresh item, applies presence, and inserts it at `Math.Min(target_index, target.Count) is var pos && pos <= target.Count ? pos : target.Count`. Because `Math.Min` already caps the value at `target.Count`, the `pos <= target.Count` test can never fail, so the else branch is dead. The whole expression equals `Math.Min(target_index, target.Count)`. Its comment explains exactly this, which shows the expression adds nothing. I'll insert at the `Math.Min` result directly and reduce the comment to what the insert does. I'll also rename `target_index` to `targetIndex` in the indexer, the move guard and `target.Move`.

Nothing observable changes. The insert lands at the same index in every case, including when the list is shorter than `targetIndex`, and the move guard keeps the same bound. The same tidy-up spirit applies elsewhere: a dead `+ 0` term, redundant `(string?)` casts, and the odd `IsLoaded2` name. These sit in other files, and any XAML or code that binds to `IsLoaded2` probably needs a look. A test should reconcile an empty list, a reordered list, and a list with new channels interleaved. It should then check that the final order matches `want` and that existing item instances are reused.